When a text roll starts, a skip press left over from the previous roll can still be pending. That can make the first paragraph, or the first fade, of the new roll skip on its own. Each roll should start clean and react only to presses made during it.

In the text-roll UI, OnyxUpdate sets m_skipParagraphPressed from input, and the coroutine reads it. By design, only the wait between paragraphs clears the flag. That is intended within a roll: a press during the last fade or the final hold makes the fade-out instant. The catch is that the flag is never cleared on the way out. A press during the closing fade stays set until the next RunTextRollRoutine begins, and that roll then acts on stale input before any paragraph wait has run.

The simplest fix is to clear the flag at the top of RunTextRollRoutine, next to the existing reset of m_musicPushed and before ShowWindow. Clearing it at the end of a roll would take more care, because every exit path and any early stop would have to do it. I also update the field's doc comment so it names both places that clear the flag. A test should run a roll, press skip during its final fade, then start a second roll and check that its first paragraph is not skipped.